The compare API no longer builds against the reworked model library. Change categories and actions have been renamed, and query type now lives in a separate DTO enum. The query details extractor must compile again and keep reporting query insertions, edits and deletions as before.

QueryDetailsExtractor filters WorkbookChanges by ChangeCategory.Query and counts edits by ChangeAction.Update. The model now names these ChangeCategory.QueryChange and ChangeAction.Edit. The extractor also assigns query.Type straight into its details object. That object's Type is now the Compare.Model.DTO.QueryType enum, while the query still carries the engine's own type. I am renaming the filters and casting the type to the DTO enum. The worksheet and VBA extractors need the same renames (StructureChange, VbaChange, WorksheetOrderChange).

A plain enum cast only holds if both QueryType enums declare the same members with the same underlying values. I still need to check that, because a mismatch would mislabel queries silently. A mapping switch would be safer, but it needs that check first. The cast to QueryChange still depends on the category filter matching only query changes. A test should compare two workbooks whose queries differ and check the type, group and insert, edit and delete counts.